The InputController's code for swapping ground colours stores one cell's colour in a local named tempColorRed, as if the colour were always red. That misleads readers. It should get a neutral name that says what it holds, and behaviour must not change. This fits a wider naming cleanup across the game scripts.

In InputController, the end of the cell-swap routine swaps the SpriteRenderer colours on the "Ground" children of tempTargetObject and tempCurrentObject. It reads the target's colour into a temporary, copies the current cell's colour onto the target, then writes the temporary back onto the current cell. The temporary is called tempColorRed, but it holds whatever colour the target ground has, so the name suggests a rule that does not exist. Renaming it to tempColor fixes that. The variable is local to this method, so nothing outside it depends on the name.

I am doing this with other renames in the same cleanup: girdWidth to gridWidth, rotatePlate to stepCount, SelecGridFromGridPool to SelectGridFromGridPool and its cellSize parameter to cellCount. The "Ground" lookups and the order of the swap stay as they are. A test only needs to check that after a swap the two ground colours have traded places.